The significant-digits rounding helper misbehaves on some ordinary inputs. Negative values get the wrong magnitude, numbers whose string form uses exponent notation (such as 1E-05) are scanned wrongly, and some inputs make the rounding call throw because its digit count falls outside the range Math.Round accepts. It should handle negative, very small and very large values without throwing.

The helper scans the value's string form one character at a time. Any character other than '.' is treated as a digit, so '-', 'E', '+' and the exponent digits all shift firstDigitPosition and the digit count. I will stop the scan at 'E' or 'e', treating it like a decimal point so the later branches run. Outside of that, only characters for which char.IsDigit is true will count. In the first branch, digitsAfterPoint is only assigned when firstDigitPosition is non-negative. I will add the same negative-position formula the decimalPointFound branch already uses. In that branch, significantDigits minus firstDigitPosition can go negative, and the negative-position formula can go above 15. Math.Round throws outside 0 to 15, so I will clamp below with Math.Max(0, …) and above with Math.Min(15, …). Clamping seems better than catching the exception, because large values still come out whole and tiny ones still round as far as double precision allows.

The magnitude lookup compares value against arr entries with >=, so a negative value never matches. Comparing Math.Abs(value) fixes that, and zero still returns early. Tests should cover a negative number, a value that formats in E notation, and one with more integer digits than significantDigits, checking that none of them throws.